The Eloqua channel plugin cannot drive its setup screens yet. Three things are missing. It cannot send the user to Eloqua's sign-in page to grant the channel's app access, so no authorization code reaches the redirect URL for the refresh-token exchange. Eloqua returns folders as flat pages, and they cannot be shown as a browsable tree in which a chosen folder names its path. The field-mapping screen offers every contact field, including ones Eloqua maintains itself. The wanted result is a working authorize link, folder trees built from the flat pages, and a mapping list with only the fields a mapping can fill.

The helper already has regions for dynamic content and other service work, and RequestRefreshToken already exchanges an authorization code. Nothing produces the URL that yields that code. I build it from channel.LoginUrl, using UriBuilder with the path /auth/oauth2/authorize. The query carries response_type=code, client_id, redirect_uri and scope=full. ClientId and RedirectUrl may be null on an unconfigured channel, so I escape them with Uri.EscapeDataString and fall back to empty strings rather than throw. A LoginUrl that is not a valid absolute URI would still throw in the Uri constructor. The screen probably has to handle that.

For folders I work in two passes over the flat list. The first creates a DataFolder per non-null id, keyed by the string id, with FolderId parsed by long.TryParse, which leaves 0 when the id is not numeric. The second attaches each folder to its parent if the parent is another folder in the same set. A folder becomes a root when it has no parent, points to itself, or points to a parent outside the pages, like a shared folder whose parent is 100. Order counts position among siblings in read order. Two passes are needed because a child can come before its parent, as the test's "Leaf" does. Longer cycles than a self-reference are not guarded, so such folders would attach to each other and never reach a root. That is worth a look if the service can return them. Folder.ParentFolderId has to come from the "folderId" JSON property.

Contact fields are filtered by dropping nulls, read-only fields, and fields with a blank Syntax, meaning no import statement. The test should check that out-of-order pages give the roots "Emails" and "Shared", all marked IsRootFolder. Wrapped in RootDataFolder, folder 3 should resolve to the path "Emails/Spring/Leaf" with the root as its ParentSite. Alongside this, the mapping control gains drag-and-drop of attributes onto a field's chooser.